The edge enhancement filter sharpens or blurs pixels on detected edges by comparing them with the same Gaussian that feeds edge detection. So the edge kernel's radius and width decide both which pixels count as edges and how wide the sharpening halo is, and the two cannot be tuned apart. The last argument of `Process`, the share of the effect applied off the edges, is not wanted any more. That argument should instead set the blur radius that the edge sharpening and blurring work from, with 0 leaving the edge pixels unsharpened. The effect should apply only on edges.

`Process` currently builds one Gaussian kernel. Its sigma is `gaussianKernelEdgeRadius` and its half-width is `Math.Max(gaussianKernelEdgeWidth, 1) / 2`. It fills `smooth` from that kernel, and `smooth` serves two jobs. The gradient and threshold stage uses it to decide `isEdge`. The per-pixel pass uses it as the reference for sharpening, where `p += (input - smooth) * blurSharpen * weight`. The weight is 1 on edges and `offEdgeAmount` elsewhere, and the same weight scales the contrast gain.

This coupling is the problem. Anyone who widens the edge kernel to get cleaner edges also changes how strongly and how widely edges are sharpened. The off-edge share blurs the line further, because non-edge pixels are only partly touched.

I want a second, independent blur for the sharpening reference. The convolution is already written inline, so I will pull it out into a private static helper, `Smooth(input, w, h, radius, r)`. It keeps the kernel normalisation and the replicated borders. The edge-detection blur becomes a call to it with the existing radius and width-derived taps.

The sharpening reference, `blurred`, is a second call with sigma equal to the new last parameter, `edgeBlurRadius`. Its half-width is `(int)Math.Ceiling(3 * edgeBlurRadius)`, so three sigmas are covered without another width setting. I could add a separate width parameter, as the edge kernel has, but that is one more knob with little value. I could also keep reusing `smooth` and only rescale the result, but that would not separate the two widths at all.

When `edgeBlurRadius` is 0 or below, I skip the convolution and use `input` itself as `blurred`. The difference `input - blurred` is then zero and sharpening or blurring does nothing, which is the "0 leaves the pixels as they are" behaviour. Skipping the call also avoids dividing by zero in the kernel exponent.

I will drop `offEdgeAmount` completely. The per-pixel pass then tests `isEdge[i]` directly, and both the sharpening term and the contrast gain apply at full strength on edges only. The comment about pushing away from the "smoothed" value should say "blurred" instead.

The signature keeps the same argument count and types, and only the meaning of the last float changes. Callers that compile will therefore not flag the change. Every caller, and whatever settings or UI fed `offEdgeAmount`, still needs a look so that it passes a sensible radius rather than a 0..1 share.

Tests should pin two things down. The first is a step image with blur-sharpen 5 and a positive radius such as 2. The jump across the step has to grow beyond the original, and pixels next to it have to overshoot past 0.2 and 0.8, while a flat pixel far from the edge stays exactly at 0.2. The second is the same call with radius 0. It should leave a near-edge pixel at its original 0.2, showing there is nothing to sharpen from. The existing flat-image show-edge check still passes 0 as the last argument, and it now simply means no extra blur.